The client-side VM config info binding has no way to read a virtual machine's instance UUID, although the server exposes it. Client code that needs to identify VMs by instance UUID (for example alongside fault-tolerance instance UUIDs) cannot get it today. We want the binding to carry it as an optional string.

The config info class in Vmomi.Vm carries fields such as mUuid, mVAppConfig and mVersion. Each has a public property tagged with FilteredAsAttribute naming the wire property, and optional ones also carry OptionalAttribute. There is nothing for "instanceUuid", so client code that reads it cannot compile or see the value. I follow the existing pattern. I add a backing field mInstanceUuid and an InstanceUuid property with FilteredAsAttribute("instanceUuid") and OptionalAttribute, placed after Version. Unlike mUuid or mVersion, the field has no "" default. The server may omit the property, so null has to stay distinct from an empty string.

The matching meta-type class also needs an InstanceUuid PropertyPath resolving "instanceUuid" as a string, so filters and property collection can name it. A test should check that a config info without the property deserializes with InstanceUuid null, that one with it round-trips the string, and that the property path produces "instanceUuid".